A time-of-day test whose window crosses midnight, such as 22:00–06:00, never treats any time as inside the window, so alarms fire on the wrong side. Overnight windows need to work the same way as same-day windows, with both ends inclusive.

Right now `insidePeriod` is true only when the current time of day is at or after `StartInstant.TimeOfDay` and at or before `EndInstant.TimeOfDay`. When the start is later than the end, as in an overnight window, no time satisfies both conditions. Every instant then counts as outside, and the alarm decision based on `InsidePeriod` gets inverted for real night-time instants. I'll branch on whether start is less than or equal to end. If it is, I keep the existing AND check. If it isn't, the window wraps past midnight, so inside means at or after start OR at or before end. I'm choosing this over adding a day to the end, because comparing only the TimeOfDay values keeps the rule the comment already documents, inclusive at both ends.

The edge cases are these. When start equals end, the non-wrapping branch applies and matches only that exact time. In a wrapped window, both boundary times and midnight itself should count as inside. Tests should cover 23:00 and 05:00 as inside and 12:00 as outside for 22:00–06:00, check the inclusive boundaries, and confirm that the 08:00–17:00 case still treats 17:00:00 as inside.